The device tests spread closely related checks over separate facts, and each fact starts its own ProgramRunner and service through WithService. Reading device data and statistics is one fact, reset and bootloader another, and writing the specific config is split from blanking it. Every extra startup adds cost to the suite for little extra coverage. I want fewer, fuller facts that check the same behaviour: data and stats alongside reset and bootloader, and the config written, read and blanked in one run. No current assertion should be lost.

Today ResetsAndTellsItsFirmwareAndBootloader reads the firmware, sends one POST to /reset and expects RESET_COUNT to be 1. It then checks bootloader-info and reset-bootloader. A separate ReadsDataAndStatistics fact reads /data for VendorName "Simulated" and SerialNumber "5C000001", expects /stats to be an empty object, sends two GET resets and expects RESET_COUNT 2. Both facts build a fresh ProgramRunner and run inside WithService, so the whole service comes up twice for checks that fit naturally in one sequence. The config facts are split the same way. WritesAndReadsTheSpecificConfig writes specific registers and sees a 499 "Register not in accept list" refusal. WritesThenBlanksTheConfig starts again from scratch, seeds 0201 with a PUT, does the full config PUT with specific=preserve, checks the 405 for specific=keep, and DELETEs the config.

I am folding these into two facts, ResetsAndTellsItsFirmwareBootloaderDataAndStatistics and WritesReadsAndBlanksTheConfig. Simply deleting the smaller facts would lose coverage, for example of the empty stats object or of the GET form of /reset. Merging keeps every assertion except the intermediate reset count, and drops one service startup per pair. The same consolidation is being done in the lookup test file, so this file follows the same pattern.

Order matters in the reset fact. The empty-stats check has to run before any reset, so the /data and /stats reads go straight after the firmware checks. After that I send one POST /reset and one GET /reset, so the final count is 2. This keeps both verbs covered, which the two old facts did between them, without a third reset. The intermediate "count is 1" check goes away. That is acceptable because reaching 2 through one reset of each verb shows that both increment. The bootloader part then runs unchanged after the stats check. It must not depend on the reset count, and it only reads ForceBootloader and calls reset-bootloader.

In the config fact, the blanking steps now run after the refused POST rather than on a fresh device. The old blank test seeded 0201 with its own PUT. I am dropping that seed on the assumption that the earlier part of the merged fact already writes specific registers. I still need to confirm that the opening writes cover what the blank steps rely on. I also need to check that the refused 0300 write leaves no partial state that would skew the preserve PUT. The preserve write's Result "success" and ConfigId GUID format, the 405 for specific=keep, and the final Null for register 0301 after DELETE all stay as they were.

One risk is that a failure early in a merged fact hides everything after it. That is the trade for the faster suite, and the assertions are ordered so that the cheapest, most basic checks come first. Each fact still uses its own ProgramRunner, so the two merged facts stay independent of each other.

The tests need to pin down that /data reports the simulated vendor and serial, and that /stats is empty before any reset. After one reset through each verb, RESET_COUNT must read exactly 2. For config, a single session must go through write, refusal, preserve write, the keep rejection and blanking, and end with 0301 gone.